Fetching a wallet does not wait for the server's answer, so a caller that yields on the fetch can go on before the wallet is cached. Wallet lookups should finish before the fetch is over, and a failed lookup should report an error rather than a missing or broken answer.

Today drWallets.FetchWallet hands a callback to drClient.API.Wallet.Info but does not yield on it, so the enumerator ends before the request returns. Its callback ignores any response carrying an "error" key, so the call must always deliver a Hashtable, with that key set on failure. I am giving drClient a nested API.Wallet.Info that starts a coroutine on drClient.Util and returns the Coroutine. Any caller, from any MonoBehaviour or a test helper, can then yield on it, and FetchWallet can become a plain yield on it.

Inside, I use drWWW with the FetchBalance call and walletId, following the pattern drToken and drLockers use. drWWW leaves isSuccess false on a transport error, non-JSON text, or success false. The result can also be something other than a Hashtable. In each of these cases I build a fresh table with an "error" message, so the callback runs exactly once and drWallets keeps its cache as it is. A test should check that a known wallet ends up cached after the fetch finishes, and that an unknown one leaves the cache unchanged without hanging.